Some private fields in the Views code use a leading underscore plus an "m" prefix (such as _mTextMesh and _mBackground), while most other fields use the plain "m" prefix. The naming should be consistent across the Views, to make the code easier to read and search. Behaviour must not change.

In this view, the private fields holding the tk2dTextMesh and the tk2dSlicedSprite are named _mTextMesh and _mBackground. Awake fills them with GetComponentInChildren, and two read-only properties return them. Elsewhere in the Views namespace the usual style for these fields is the plain m prefix, as with mButtons and mNeedsToShowReward in the level-end view. The mixed prefix is purely a naming issue. I rename the fields to mTextMesh and mBackground and change only the private backing names and the places that use them inside the class. The public property names stay as they are, so callers should not be affected.

The same cleanup applies to other views. In the map view, _mBoundsOfMap becomes mBoundsOfMap, and in the level-end view, _mHasWon becomes mHasWon. I also fix nearby typos and unclear local names: nomalPrice, formattedUnlockSpen, and usedButtonsCount, which actually holds the PopupType. The ObjectToInstanciate alias goes away in favour of UnityEngine.Object. If any prefab or scene serializes these private fields, that would matter, but they are not marked SerializeField here and are set in code. No new test is needed beyond checking that the build compiles and the views still find their child components.